The folder image search has options for case-sensitive and exact-string matching. Nothing checks that a real folder search honours them: "ROOF.jpg" and "walls.jpg" should turn up in a normal search, and only "wall.jpg" in an exact, case-sensitive one. Some tests also reach into private helpers that are being folded away. Coverage should rest on observable behaviour, not on internals.

In this file, PreparingTextIsInTheUsersLanguage uses reflection to call the private static PreparingReportText on RapidReportCreator.FormMain with de-DE, zh-CN and is-IS cultures. It is the only thing here that needs System.Globalization. Elsewhere, tests call ImageSearch.NameMatches directly, along with FindAssociatedPhoto and the NSpring-based Log. These tests tie the suite to helper signatures that are probably being reworked or removed. Tests like that break on any refactor without showing whether the user-facing result is still right. So I'm dropping this test and its unused using, and leaving CreateReport and the other tests in this file alone.

The matching rules that NameMatches used to cover still need a home. I'm adding them to the threaded folder search test instead. It needs files that differ only in case ("ROOF.jpg") and files with a longer name ("walls.jpg"). The default OR search for roof/wall should return both. With m_caseSensitive and m_exactstring set, only "wall.jpg" should come back. The date-window result must now also include "ROOF.jpg".